Adding a page file binary, a binary with metadata, or external page files to a document can fail inside the node system's update without the caller knowing. The method still returns a projection or identifiers as if the work succeeded. Callers need a clear failure when this happens. Separately, the CreateDocument grouped event should record the page ID that is finally used, not the one from the added-file event.

In three service methods, a `completed` flag is set by the update callback passed to the node system. After the callback, the code ignores the flag. It reads `GetCurrentStateAsync` and returns either `ToBatchProjection(batchId)` or the list of `BinaryInfoIdentifier`. So a failed or skipped update looks like success to the caller. I will check `completed` right after the update and throw an exception with a message that says which operation failed. I throw before re-reading state, so no misleading result goes out. I prefer throwing to returning null because these methods already return concrete projections, and callers probably don't check for null.

In the CreateDocument grouped event, `PageId` comes from `fileAdded.PageId`. The method already computes `finalPageId`, which probably differs when a page is reassigned or created. I'll use that so the event matches what is actually stored. Tests should cover two things. First, a simulated non-completing update makes each method throw. Second, the emitted event carries the final page ID.